The event-info parsing and tracker-creation code carries needless noise. There are object casts around JSON node lookups before calling ToString, and a temporary variable that is only returned. This makes the code harder to read and maintain. It should be simplified with no change in behaviour.

The GDEventInfo constructor loops over parsedData["achievementEntry"][i]. On each pass it casts the node to object before calling ToString, both in the loop condition and when building each GDEventEntry. ToString is virtual, so the cast does not change which override runs. Calling it directly on the node gives the same string and reads better. Likewise, CreatePlayerTracker builds a GDEventTracker, stores it in a local, and returns that local. Returning the new instance directly is equivalent.

I keep the loop's termination rule as it is. It still stops when the indexed entry's string is null or empty, and the clearConditionDictionary handling is untouched. Other files get the same kind of cleanup: dropping redundant casts on AsInt and Instantiate, and inlining single-use locals. That only needs a compile check. A test should confirm that parsing a sample event yields the same achievementEntry list and condition buckets as before.